The new game's world drops the hero at the world origin with nothing underneath. Actors read a zero coordinate as "not placed yet", and there is no ground to stand on. The actor tests need the hero placed in the world on a flat floor at altitude 0, away from the axes, so that movement and state behaviour can be checked reliably.

Today WorldScene.Create sets up the sun and the fog-and-light link, then pushes a cmdObjectCreate for the hero with only a rotation. The position stays at its default of zero, and the comment says the hero starts at the origin. That conflicts with actors treating a zero coordinate as "not placed yet". There is also no collider in the world, so anything grounded, walking or riding has nothing under it.

I am adding a large, flat BoxCollider as the ground. Its top face sits at altitude 0. It goes on the "Static Environment - close clipping" layer, which is probably what the actor raycasts look for. The hero gets a fixed position off both axes, held in a public static readonly field so the tests can refer to it. Other actors the tests create at nearby spots such as (25, 0, 25) then share the same floor. Tests should check that the hero starts on that position and stays grounded there after some updated frames.